The UI test helper that launches the app under mono and waits for its window takes the first visible top-level window that xdotool reports. If anything else is already on the display, for example a leftover window or a splash from another test, it can grab the wrong window. Tests then measure or click the wrong thing. It should reliably find the window the launched app opens. Window names in non-ASCII text, such as Chinese titles, should also be read correctly.

Right now, after Process.Start, the loop polls `xdotool search --maxdepth 1 --onlyvisible --name .` and takes the first line as the window id. Any visible window that was on screen before the app started can win that race, and then getwindowgeometry reports the wrong thing. I can't filter by name reliably, because the app's titles are Chinese. Filtering by pid is also unreliable under mono and X. So I snapshot the visible top-level window list just before starting the process. In the loop I pick the first id that wasn't in the snapshot. Both places need the same query, so I factor it into a small helper. It splits on newlines with empty entries removed, so a trailing newline doesn't yield a blank id. If no new window exists yet, Array.Find returns null. I coalesce that to "" so the existing length check keeps the loop polling.

Xdo output is currently decoded with the default encoding. Names can contain non-ASCII characters, so I force StandardOutputEncoding to UTF-8 and set LC_ALL to C.UTF-8 for xdotool so both sides agree. A test should pin down two things. With an unrelated window already open, the found geometry must belong to the launched app. When the app exits without ever showing a window, the call must still end with the loop's existing behaviour.